When a device is reached through several interfaces (for example a low-priority and a high-priority one for the same protocol), the best interface picked for a protocol is the wrong one. Interfaces should be ordered by their own registered priority, so the highest-priority one wins.

When a new interface is added to an existing entry in Interfaces, the list is re-sorted by descending priority. Each entry, though, is scored as device.PriorityForInterface(newInterface): the priority that entry assigns to the newcomer, not to itself. Every entry is ranked against the same object, so the order says little about which interface is actually best. Entries not derived from DeviceInterface score 0. I'll score each entry by device.PriorityForInterface(o) instead, keeping the stable OrderByDescending so that equal priorities keep insertion order.

Part of the fix lives elsewhere. PriorityForInterface currently looks up the concrete type name, but priorities are registered under interface names. It needs to walk the type's implemented interfaces and return the first registered one, or NoPriority if none is registered. I'll also reword the comment.

A test should pin down one device found through two discoverers sharing a MAC, one with a low-priority interface and one with a high. BestInterfaceForProtocol should return the high one. After that one is lost it should fall back to the low one. Losing the last interface should drop the device.